Verify accepts any document whose signature matches the key carried in its own KeyInfo, so it does not tell who signed. It should accept only documents signed with the project's trusted public key. The tests should require that a document signed with any other key fails.

Right now `SignedXmlPassesOnlyWhileUnaltered` signs a small `TestPolicy` with a fresh `RSA.Create()` key and asserts that `DOPDSignedXml.Verify()` returns true. That holds only because `Verify` calls `CheckSignature()` with no argument, which trusts whatever key the signature carries. Once `Verify` checks against `Constants.SigningPublicKey` instead, this fresh key has to be refused. So the first assertion becomes `Assert.False`, and the test is renamed to say what it now pins down: no key but the trusted one passes.

I can't write a passing positive case here. The trusted key is a placeholder, so nothing verifies while it stays that way, and the comment in the test should say so. The altered-content case and the unsigned case still assert false. On the `Verify` side, loading the placeholder with `FromXmlString` may fail, so it must also catch `XmlSyntaxException` and return false rather than throw. The test depends on that.